The Unity scripts produce avoidable compiler warnings and carry redundant code. Examples are `as GameObject` casts on `Instantiate` calls that already return the right type, unused locals, and pointless calls. The codebase should be cleaned so it builds quietly, with no change in how the game behaves.

In LotoManager, `cardsStack` is instantiated twice and each result is cast with `as GameObject`. The first time is in the nested loop that fills `cardPanels`. The second is the fallback when `card` is null. If `cardsStack` is declared as a GameObject, which I should confirm, the generic `Instantiate` already returns GameObject and the cast adds nothing but noise. Dropping it keeps the same object and the same parenting and rotation calls. I'm choosing that over keeping the cast for consistency, because the sweep across the project removes these casts everywhere.

The same cleanup applies to Field. There, `wayPoints.Clear()` runs right after a fresh `new List<WayPoint>()`. The connector result is stored in a local that is never read. `targetDir` in `StepBack` is unused. `myNumber.gameObject.transform` can just be `myNumber.transform`. No test should see any difference: the cards should still spawn and rotate as before, and the field should still build its connectors and cells the same way.